On the account cancellation form, if sending the verification code or recording the cancellation throws (for example when the service host is unreachable), the loading tip stays open and the user gets no message. The screen looks hung. When either call fails, the form should close the loading tip and show an error tip that says which step failed. The user can then retry instead of staring at a frozen form.

In the send handler, the form opens a loading tip `_t`, calls `SendMobileCode` on the resolved `IPLATFORM_USER_DAILYCHECKBLL`, and only then calls `_t.Close()`. Nothing guards the call, so any exception skips the close and escapes the handler. The same pattern holds in the confirm path around `_daybll.InsertUserMsg(msg)`. I'll wrap each call in a try/catch. The catch closes `_t`, shows `BGTip.ErrorTip` with a step-specific prefix plus `ex.Message` ("发送验证码遇到异常!" for the send, "手机号码注销遇到异常!" for the cancellation), and returns. A plain finally would close the tip but still let the exception escape. Returning early also keeps the code from touching `re.Cols` on a null result and keeps the countdown timer from starting. The existing result checks stay as they are for calls that return normally.

While in here, the countdown `Timer` is created without an owner. I'll pass `this.components` so it is disposed with the form and can't keep ticking after close. That assumes `components` is non-null, which still needs a look in the designer file.

A test should dispose the service host, click send, and expect the send-failure message. It needs a safety timer that closes any lingering `BGLoadingTip`, so a regression fails the test rather than hanging it.